The combo boxes on the media entry controls (type, language, priority, publisher and, on some controls, donor) do not reliably open on their intended defaults: TYPEID or VDID "0", LANGCODE "tha", or the priority from objClass.GetPrioID. When the default does not match a row as expected, the box can come up blank or on the wrong entry. Users then have to fix it by hand, or a record gets saved with an unintended value. Every control should pick the matching default the same way, including when the publisher list reloads.

Right now each loader binds a DataTable, sets DisplayMember and ValueMember, and then assigns SelectedValue directly: "0" for type, publisher and donor, "tha" for language, and objClass.GetPrioID for priority. SelectedValue only finds a row when the value is equal to the ValueMember value. If the TYPEID or VDID columns come back as numbers, a string "0" probably never matches. GetPrioID may also return a different type from the PRIOID column. A failed match leaves the combo with nothing selected or a stale selection, and no error is reported.

The same assignment is repeated in UcMap, UcComputerFile, UcCMPMap, UcCMPMedia and UcBook. Patching each literal to the right type would be fragile, because it depends on what each query returns. I would rather send every call site through one shared SelectValue(combo, value) routine that does the matching in one place, for example by comparing on text. Each call site then changes to that one call and keeps the same default values. The routine has to be reachable from all of these controls, and I still need to check where it best belongs. The surrounding Try/Catch blocks and their "06.formId.n.1" messages stay as they are.

The helper needs to handle several edge cases: an empty table, a Nothing or DBNull value, DBNull cells in the value column, and no matching row, where it must not throw into the loader's Catch. Tests should check that a numeric VDID column still selects "0", that a priority default selects correctly whatever type it is, that "tha" is found, and that reloading publishers after an add resets the selection to "0".